The fan module no longer builds against the current version of the shared hardware-monitor and configuration types. Several enumeration members it refers to now have different names. In this file, these are the device types for the motherboard and graphics card sensors and the hardware-monitor source type. The fan page has to compile again and behave exactly as before. Motherboard titles should still be read and cached, graphics-card inputs should still show "VGA", and the monitor should still start on the same source.

Right now the title lookup switches on `_pductDeviceType`. For `ProductDeviceTypes.CpuSocket` it asks `_instance.GetSensorTitle` for the temperature title and adds it to `m_temperatureTitleTable`. For `ProductDeviceTypes.GraphicsCard` it sets `_tmpStr` to "VGA" and skips the cache. The monitor tick creates a `HardwareMonitorControlModule` and calls `Initialize(HardwareMonitorSourceTypes.Norrano)` unless the source is already that value. The VGA index helper passes `ProductDeviceTypes.GraphicsCard` to `SmartFanMultiCurveConfigConverter.ToTemperatureInputSelection`. None of these member names exist under the updated definitions, so the code does not compile.

My fix is to point each reference at the member that now means the same thing. The device-type case becomes `ProductDeviceTypes.Motherboard`, graphics becomes `ProductDeviceTypes.GraphicsCards`, and the source type becomes `HardwareMonitorSourceTypes.HwRegister`, in both the comparison and the `Initialize` call. I could add aliases or casts to integers, but that would hide the mapping and break quietly if the values ever move. Renaming at each call site keeps the intent readable.

The sibling fan files need the same treatment. There, `System1Sensor` also maps to `Motherboard` and `System2Sensor` to `FanHub`. The layout checks compare against `MotherboardLayoutComponentPositions.None`, and the form factors and group IDs lose their prefixes. Because two old names both land on `Motherboard`, I will check each switch so that no case ends up handled differently than before. A test should pin down four things. The Motherboard path fetches a title and caches it. GraphicsCards yields "VGA" without caching. `Initialize` is called with `HwRegister` only when the source differs. The VGA index conversion still returns the same index for graphics inputs.